When the managed side is loaded into the match engine, some of its players' fields arrive as 0. Its stamina is always 0, and when it plays at home its passing, crossing, corners and distribution are 0 as well. The engine reads those zeros as real ratings, so the managed side tires faster and passes and crosses worse than an identical opponent, which skews results against the human player. A field left at 0 should have no effect, and an even managed side should hold an even opponent.

Right now the engine reads the raw values. The fitness drain for outfielders is (0.2 + (20 − stamina) × 0.008) × press, so a stamina of 0 is the harshest drain there is. PassSkill averages passing×2 with control and creativity, or takes distribution for the keeper. Cross weighs crossing×2 against passing. Skill returns corners as is. Because LoadTeamToSE leaves these fields at 0 for the managed side, that side is quietly handicapped. The cause is probably in the loader, but the engine should not depend on every caller filling every field.

I'll add a small helper that swaps a 0 for a neutral value, but only when the field belongs to the player's own kind: keeper fields for a keeper, outfield fields for an outfielder. That check uses the odd bit of pos. The default neutral is 10, the point the actions measure from. For passing in PassSkill I use the mean of control and creativity instead, so the 0 drops out of the average and does not drag it toward 10. Fields of the other kind stay as read, so a keeper's 0 passing still reads as 0. I leave freekicks, penalties and longshots alone, since the loader is not said to zero them.

For the test, Side() builds the even sides without control or creativity, so they default to 0. Then PassSkill would read differently once passing is zeroed. I'll set them to 12 there so the even sides really are even. The test lets Play take an optional home side, zeroes passing and stamina for every home player, plays 100 seeds, and checks that home goals are more than four fifths of away goals. That catches the old handicap without depending on which side wins a single random match.